In the Facebook progress-sync dialogs, some local variable names say the opposite of what they hold. The social-account copy taken from the processor's stash is called "localDataSet", and the dialog references are named with the generic "showController". Anyone reading or changing the keep/overwrite logic can easily mix up local and remote data. Rename these so the code reads correctly, with no change in behavior.

In FBConfirmProgressDialog's LoadData, the comment says the Stash holds the social-account copy and the local copy comes from StorageManager. The variable built from this.processor.Stash is still called localDataSet, though, and it feeds remotePlayer and remoteMission. So the name contradicts both the comment and the values it produces. That matters in a dialog whose whole job is choosing which progress to keep and which to overwrite, because a reader could wire the rows backwards. I'll rename it remoteDataSet, which matches remotePlayer and remoteMission. The method that goes back to FB_SELECT_PROGRESS casts DialogController.instance.current to FBSelectProgressDialog and stores it as showController. That name says nothing about which dialog it is, so it becomes selectDialog.

The matching casts in FBSelectProgressDialog, in both the local-data and Facebook-data confirm paths, get the same treatment and become confirmDialog. All of these are local-only renames. The calls, arguments, the ShowDialog with REPLACE_CURRENT and the cast targets stay exactly as they are, so behavior can't change. No new test is needed. Existing checks that the confirm dialog shows the stash data in the remote rows should still pass unchanged.